The Outlook add-in runtime no longer builds against the current client library. Its settings-change handling and its configuration-dialog code use an old, fully qualified name for the call history and an old spelling of the settings-dialog result member. Both need to match the library, with the add-in behaving as before.

Today, when the history count changes, the runtime calls PELMEDEX.ThinClient.Interactions.CallHistory.RefreshHistory(). After showing the configuration dialog, it compares the result with ConfigManager.ShowSettingsResult.Success. On anything else it shows the localized UNABLE_TO_DISPLAY_CONFIGURATION_DIALOG box. The new start-up partial of OCRuntime calls CallHistory.Instance() unqualified and has a using for PELMEDEX.ThinClient.Desktop. So CallHistory probably no longer lives under ThinClient.Interactions, and the result enum now seems to spell its member SUCCESS.

I'll refer to CallHistory unqualified rather than write out another full path. That keeps this file consistent with the other OCRuntime code, but I still need to confirm this file's using directives resolve the name and that nothing else called CallHistory makes it ambiguous. The enum comparison should only change its spelling: every result other than success still counts as failure. A test should confirm two things. A non-success result still shows the message box. RefreshHistory still runs only when bHistoryCountChanged is set.